The game client no longer builds. Message handlers in the play-ground screen and other UI classes compare the integer observer code they receive with `ClientObserver` members, and those comparisons are rejected. The handlers should compile and react to the same messages as before.

`IGameListener.OnMessage` receives an `int`. `ClientListener` treats `ClientObserver` as an enum: it registers and sends by casting it to `int`. In `PlayGroundUI.OnMessage`, the checks for `CardGameLeaderBoard` and `CardGameCanGetIn` compare that `int` directly with enum members. C# does not convert enum values to int implicitly, so these lines fail to compile. The same pattern appears in `switch` cases in `FinalBanner`, `BuildingUI`, `BuildEnergy` and several other classes, which all need the same fix.

I could change the `OnMessage` signature to take `ClientObserver`. That would touch every implementer of the shared interface. Instead I cast the enum member to `int` at each comparison. `Send` already passes `(int)observer`, so the values match exactly. A cast enum constant is still a compile-time constant, so it also works in `switch` labels. A test should check that sending `CardGameLeaderBoard` still calls `ShowLeaderBoard`, and that sending `CardGameCanGetIn` still calls `StartGameByMode`.